The enemy player panel's tabs are being renamed after the icons on their tab buttons, so the old WriteMessage and Details tab values are going away. The user info dialog still picks its starting tab by the old names. It should keep opening the panel on the mail tab when asked to write a message, and on the info tab otherwise.

UserInfoControl builds a PanelData with the user and an "activeTab" value. It picks EnemyPlayerPanel.EnemyPlayerPanelTab.WriteMessage when _writeMessage is set and Details when it is not. It then clears _writeMessage so that a later request from the info button opens on the details tab. The tab enum now uses Mail and Info, names that match the button sprites such as tab_icon_mail and tab_icon_info. Because of that, this call site no longer refers to valid values. I map WriteMessage to Mail and Details to Info and leave everything else alone, including the reset of _writeMessage.

ChatPlayerInformationBlock has already made the same move. It already calls SetTab with the Mail value cast to int instead of Enemy_Screen_TabType.SendMessage. Other callers of the old names probably exist too, and I still need to search for them. A test should check that opening the panel with the write-message flag set selects Mail, and that the next plain open selects Info.